The application's code still lives under the WELTANEX root namespace. Every using directive, namespace declaration, and fully qualified designer reference (for example the AEButton and AEFlowLayoutPanel types and PanelAlignment values) carries that old name. The project now goes by VFP, and the code should match. This file and its siblings in the forms tree need to sit under VFP, with the same sub-namespace layout (Forms.Configuration, Forms.Common, Lib, Workspace and so on). The project must keep building, and the designers must keep opening the forms as before.

In this file the configuration control is declared in WELTANEX.Forms.Configuration. It imports WELTANEX.Forms.Common, WELTANEX.Lib and WELTANEX.Workspace. Its InitializeComponent builds StateButton and ConfigControlsFlowLayoutPanel through fully qualified WELTANEX.Forms.BaseControls names, and it sets Alignment to WELTANEX.Forms.Common.PanelAlignment.Center. Nothing here is broken on its own terms. The problem is that the root namespace is moving to VFP across the project, and any file left behind would stop resolving those types.

I'm doing a plain textual rename of the root segment and keeping every sub-path as it is. I'm not adding a using alias or a compatibility shim, because a half-migrated namespace would confuse the designer-generated code. The designer always writes fully qualified names, so those strings have to change as well. I'm leaving control names, menu items and layout values alone. Sibling files need the same treatment, including the monitor waveform display, LoopOperationControl, MainExpandableLayout and ExtendedPINControl. References such as global::WELTANEX.Properties.Resources and WELTANEX.ErrorHandling.ErrorCodes are affected too, so the project's root namespace and resource generation probably have to change together. In the monitor file, the WELTANEX.Clocking and WELTANEX.Hardware usings look unused, so I'm dropping them rather than renaming them. That still needs a look, to confirm nothing there relied on them.

The check is a clean build with no leftover WELTANEX identifiers. A search of the solution, including .resx files, designer files and any serialized type names, should turn up none. Opening this control in the designer should work, and it should render ConfigControlsFlowLayoutPanel centered as before.